The TableType enum names the same kind of thing in several styles. Some members end in "Table" (UserAssignedToUserroleTable, PremiumRegulationTable, PremiumScrewDriverTable, SelectPremiumScrewDriverTable, ErrorHistoryTable). Some are bare nouns like Staff and User. Some are all caps, like USERLIST and BOOKINGLIST. Several of these names also do not match the default-configuration methods that build the table. The TableInformationKey names are just as uneven. Every table type should follow a single "…List" naming scheme that matches its builder method, so the identifiers are predictable and easier to find.

Each default-configuration builder in this file declares a local tableType. The comments say that one value feeds both the Table field of the resulting TableViewConfigurationDto and the sortability lookup, so changing the local moves both together. The values still use the old names. The method for assigned users of a role list uses TableType.UserAssignedToUserroleTable. The premium definition builders use PremiumScrewDriverTable and SelectPremiumScrewDriverTable, names that are unclear and unrelated to "premium definition". The error history and premium regulation builders use ErrorHistoryTable and PremiumRegulationTable. The enum is being renamed to a consistent "…List" form, so these references have to follow or the file will not compile.

I'll rename only the members, each to the noun its method already uses: AssignedUsersOfRoleList, PremiumRegulationList, PremiumDefinitionList, SelectPremiumDefinitionList and ErrorHistoryList. Because each builder reads its table type from one local, each needs only one edit. Column definitions, positions and visibility stay as they are here. I'm not adding aliases or mapping the old names to the new ones. The dispatcher switch and the other partial files move to the new names in the same sweep, including the TableInformationKey renames such as RoleName, UserUserName and TimeBookingBookingType.

The risk is persistence. If stored table view configurations or any API record TableType by name rather than by numeric value, renaming can break deserialization of existing rows. I need to check how the enum is serialized and whether renaming also changes any underlying numeric values. Tests should confirm three things. Each renamed type still goes through the dispatcher to the right builder. The returned configuration's Table equals the requested type. GetPossibleInformationKeys returns the expected keys for these types.